Several adapters write a per-row flag or value from a DataTable back to the database, and each one repeats the same transaction-and-loop code and imports Npgsql only for that purpose. The maintainer wants these bulk row updates written in one consistent way. Their behaviour should stay the same and the adapters should no longer depend on Npgsql directly.

Right now UpdateCLS_PTTT and UpdateNhanVienPTTT each open DataProvider.ExecuteTransaction with an anonymous delegate. Inside, they loop over dt.Rows and call ExecuteNonQuery with the transaction, a two-parameter statement and the row's key and value columns. The same shape shows up in UpdateCoPhim, UpdateTenPhieuKetQua and the SMS adapter's Update. This file imports Npgsql only because of the NpgsqlTransaction parameter type. I'm adding a DataProvider helper, ExecuteEachRow. It takes the SQL text, the table and the column names, binds the columns to $1, $2 in order, and runs every row in one transaction. Then each caller becomes a single line and the Npgsql using goes away. That is preferable to hiding the loop in a per-adapter private method, which would keep the duplication spread across files.

The helper has to keep the all-or-nothing behaviour, so one failing row rolls back the whole batch. It must also pass DBNull values through unchanged and treat an empty table as a no-op. A test should check two things: the column order maps to $1 and $2 correctly, since pttt is $2 and the key is $1, and a mid-batch failure leaves no row changed. I still need to check the other adapters for leftover Npgsql usage before dropping their imports.